When the waveform's size changes, the behaviour re-raises the SizeChanged args as the player's WaveformSizeChangedEvent. Afterwards those args are still tagged as the player's event, and their Handled flag may have been changed by its handlers. The original SizeChanged routing should see its own event and handled state again.

In AssociatedObject_SizeChanged I take the SizeChangedEventArgs and set its RoutedEvent to MediaPlayerControl.WaveformSizeChangedEvent. I raise it on the sender and then send a WaveformSizeChangedMessage built from the same args. I reuse the args so handlers get the real new and previous sizes. Nothing puts the args back, though. When this handler returns, the framework probably keeps routing the SizeChanged event with args whose RoutedEvent now points at the player's event. Their Handled flag may also have been set by a handler of a different event. Later SizeChanged listeners could be skipped or could misidentify the event.

I'd rather keep reusing the args than build new ones, since the sizes come from them. So I store e.RoutedEvent and e.Handled before retagging. I restore both only after the messenger send, so messenger listeners still see the post-routing state, which the existing comment describes. A test should raise SizeChanged, mark it handled in a WaveformSizeChanged handler, and check that the args afterwards carry SizeChangedEvent and the original Handled value.